When several trailers (reboques) are saved together, the method reports only whether the last one succeeded. If an earlier insert or update fails but the last one succeeds, the caller is told everything saved. The result should be false whenever any trailer fails to save.

The loop inside the save method assigns `salvou` directly from each `base.sa.Insert("IDREBOQUE")` call, or from each `base.sa.Update(" where IDREBOQUE = ...")` call on the update path. Every pass overwrites the previous value, so the method returns the outcome of the final trailer only, and the existing comment admits this. A failure in the middle is silently lost. I still want every trailer to be attempted, so returning early on the first failure is out. I also must not write `salvou && ...`, because short-circuiting would skip the database call for every trailer after a failure. Putting the call first and combining with `&& salvou` keeps each save running and makes the result sticky-false.

This only works if `salvou` starts as true before the loop, and I need to check its initialisation. If it starts false, the method would always return false, even when every save succeeds. I also need to look at what `salvou` holds when the collection is empty. A test should use three trailers where the middle save fails. It should check that the method returns false and that the third save is still attempted, for both insert and update.